The custom add and remove accessors for the PropertiesRead event, and the method that raises it, all use a local variable named eventHandler, even though it plays a different role in each place. In the accessors it holds the value last seen by the compare-and-swap loop; in the raise method it is a snapshot of the handler to invoke. Rename these locals so each name says what the value is, with no change in behaviour.

Right now the add accessor reads PropertiesRead into a local called eventHandler and copies it to prev. It builds the combined delegate with Delegate.Combine and assigns the result of Interlocked.CompareExchange back to eventHandler, looping while that differs from prev. The remove accessor does the same with Delegate.Remove. The method that fires the event also copies PropertiesRead into a local named eventHandler, returns if it is null, and otherwise invokes it with this and a new EventArgs. The comments already explain the intent: a lock-free retry loop in the accessors, and a copy taken first in the raise method so a concurrent remove cannot cause a null invocation. The shared name hides that in the loop the local is "the value currently in the field as last observed", which is what CompareExchange returns.

I am renaming the loop local to current in both accessors and the raise-site local to handler. Every read and write of the old name changes together, so the loop condition, the CompareExchange arguments and the null check behave exactly as before. The prev/next names already read well, and the comments still match, so they stay as they are. Because nothing about behaviour changes, no new test is strictly needed. An existing test that subscribes, unsubscribes and raises PropertiesRead, ideally with concurrent adds, should keep passing and is enough to confirm the rename broke nothing.